When the quote importer reads a line whose date or time fields are numerically parseable but out of range (month 13, hour 25, day 0, and so on), building the timestamp throws and the import aborts. Such malformed lines should be rejected like other bad lines, so one bad record doesn't stop the whole file.

The parser turns the date and time strings into integers with Format.ToInt32, using 0 as the fallback, and splits them arithmetically: year, month and day come from datei, and hour, minute, second and millisecond come from timei, as in 093015250 meaning 09:30:15.250. It then passes those parts straight to the DateTime constructor. Nothing checks the ranges first. A month of 0 or 13, or an hour of 24 or more, makes the constructor throw ArgumentOutOfRangeException. The fallback of 0 also yields month 0 and day 0, so an unparseable date throws too. Everywhere else, a malformed line makes the method return null, as the TakeChar checks do.

I could check each component against its calendar limits before the call, but days per month and leap years make that verbose and easy to get wrong. The constructor already enforces all of those rules, so I catch ArgumentOutOfRangeException around it and return null. That keeps the existing convention for bad lines. The catch stays narrow so unrelated exceptions still surface. Tests should cover a valid timestamp, which parses as before, plus month 13, February 30, hour 25, and a zero or unparseable date, all of which should return null without throwing.